The folder serializer in the handwritten-data persistence code uses placeholder local names such as str, str2, serializer2 and folder2 in the loops that read .pen files and subdirectories. This makes it hard to tell a file path from a directory path, or the parent folder from a child folder. The loading code should read clearly, with names that say what each value is. Load and LoadFolders must behave exactly as they do now.

Today Load creates a Folder for the path. It reads every "*.pen" file through a serializer from DocumentSerializerFactory.Create() with ModelType.All and names each document after its full path, so a later Save writes back to the same place. It then loads each subdirectory recursively with a second FolderSerializer and names that folder after the directory. LoadFolders does only the directory half, calling LoadFolders recursively. The trouble is purely readability: in the loop body, "str" versus "str2" and "folder" versus "folder2" give no hint which is the file, which is the directory, and which folder is the parent. I'll rename them to fileName, directory, folderSerializer and subfolder.

I'm keeping this a pure rename. No reordering, no hoisting the FolderSerializer out of the loop, no change to the Name assignments, because the full-path naming is what Save depends on. The repository loader uses the same str/str2/info2 pattern, and I'll rename it in step so both read alike. Neither loader's behaviour changes. No new test is needed, but existing tests should still show that loading a nested directory gives documents and subfolders named by full path, and that LoadFolders returns subfolders without documents.